If building the DTM catalog throws on its background thread, the exception goes unhandled and nobody hears that the build ended. A failure should instead be reported through the usual build-finished notification with the error message, and the previously loaded catalog data should stay in use rather than be thrown away.

Right now the thread named "Build DTM Catalog" starts straight on BuildCatalogThread. Any exception escaping it is unhandled on a background thread. That probably ends the process, and at the least no BuildAllFinished is raised, so a listener waiting for the build never leaves its busy state. I'll start the thread on a small wrapper that calls BuildCatalogThread inside a try/catch. On an exception it calls RaiseBuildAllFinished with a null dataset and ex.Message. That reuses the existing completion path instead of adding a separate failure event, so subscribers need no new wiring.

The catch path has a knock-on effect. The Catalog_BuildAllFinished handler currently disposes m_OemFdtDataSet and takes e.DtmCatalogDataset unconditionally, so a null would wipe out a good catalog. It has to dispose and replace only when the dataset is non-null, and still set m_state back to Idle either way. Other BuildAllFinished subscribers still need a look to confirm they tolerate a null dataset. A test should make a catalog builder throw and then check three things: finished is raised with the message, the old dataset survives, and the state returns to Idle.